Fishing doesn't work from a fishing plate. Facing the water with the rod, pressing the action key should cast: the player takes the casting pose, and the float flies out, sits on the water, reacts to nibbles and bites, and stays until the catch is reeled in. The fish should then be paid once the reel-in is over. Without working float and player animations, the minigame can't be played.

The sorted-animated-effect setup has special cases that keep an effect alive and give it extra animations from its sheet, but FishingFloat has none. It probably gets the default treatment: one animation that destroys itself when it ends. So the float would vanish right after the cast and could never be switched between states. The plate needs to own the float. I'm clearing bDestroyAtEnd so the plate removes it itself, making animation 0 (flying) loop, and adding 1 (floating), 3 (bitten) and 4 (hidden before the cast) as looping entries. Entry 2 (landing or nibbled) clamps and then returns to 1 when it ends, so each nibble plays once and the float settles again. This follows the pattern of the neighbouring cases instead of adding a separate float entity.

The player also needs the cast, wait, bite, reel and reel-in poses, so those are added beside the catch poses at render-component setup. The test should cover the whole sequence: z casts, the float survives until the bite, z hooks, reeling, and the fish is paid only after the reel-in pose finishes.